When the example station runs without a login server of its own, it announces one listening port and then asks for the port again to use as its server port. Both should come from a single reading, so the announced port is always the one the station uses.

Right now the example prints the listening line using one call to MessageWindow.getPortForPeer(). When the station registers nowhere, it calls that method a second time to fill serverPort. I can't tell from this code whether two calls always return the same value. If they can differ, the port the user sees would not match the port the station treats as its own login server. Even if they never differ, asking twice for one fact hides that the two values are meant to be the same.

I'll read the port once into a local port variable and use it for both the console message and the default serverPort. The address is already read once into address, so this makes the port work the same way. When four arguments are given, serverPort still comes from ushort.Parse(args[3]), and regToServer is still called only in that case. No other code needs to change for this. Any check here would be manual: run the example without server arguments and confirm the printed port matches the port used.